A multi-part IATA message can be marked complete when it is not. If the same part number arrives twice, each copy counts towards completeness, so a missing part can be masked. Completeness should depend on which distinct part numbers have arrived, not on how many parts are stored.

Right now IsComplete returns true when TotalParts is greater than zero and equals MessageParts.Count. The add method appends every incoming part, re-sorts by PartNo, and keeps duplicates on purpose. Suppose part 1 arrives twice, part 2 is missing, and final part 3 sets TotalParts to 3. The count is 3 and the message reports complete with a hole in it.

I'll keep storing duplicates, since the comment says that is intended and other code may rely on the full list. Deduplicating on add would change that. Instead IsComplete will compare TotalParts with the count of distinct PartNo values. I'll also update the comment in the add method so it no longer says duplicates count towards IsComplete. Tests should check that a duplicated part plus the final part does not report complete, that filling the gap afterwards does, and that TotalParts of 0 still gives false.